Two spots in the scan library's code carry redundant locals that make the code harder to read. The file-name routine copies the name into an extra alias before scanning it. The compression loop declares a thread-start variable only so the lambda can be assigned through it. The goal is to tidy both with no change in behaviour.

The extension-stripping routine sets Str to fname, then copies that into lpString. It walks backward from Strings.Len down to index 2, looking for a "." with Strings.Mid, and takes Strings.Left up to just before it. lpString is never changed, so it is only a second name for fname. I'll index fname directly and leave Str as the result, which still defaults to the full name when no dot is found. The loop bound `i > 1` stays as it is, so a leading dot at position 1 is still ignored.

In the compression loop, compStart is declared null on each pass. Its only use is as the target of an inline assignment inside the Thread constructor call. I'll pass the lambda straight to the constructor. Capture stays the same, since currItem is a fresh local per pass, as the existing comment says. I should confirm compStart has no other reader. Tests should check that "a.b.txt" gives "a.b", that a name with no dot comes back unchanged, and that each thread still compresses its own item.